The GSM4 text builder derives from the GSM2 one, but it still carries its own copies of the message framing constants, its own read-settings command string, its own numbering of modem (PDU) messages and its own step that picks parameters for the user-mode window. Every fix now has to be made twice, and the two modules can drift apart in how they frame and number messages. GSM4 should reuse the GSM2 behaviour wherever the two protocols agree. The bytes GSM2 and GSM4 send, and how their messages are numbered, must stay exactly as they are today.

Today the GSM2 TextCreator keeps everything private: the header bytes for the connection channel (0x22) and the new password (0x2A), the 280 and 140 character limits, and CreateCommand, which always writes COMMAND_EMPTY_VALUE as the argument. GetParametersToSend takes the GSM2FrameVM directly. With no frame it returns the Send parameters in model order. Otherwise it calls GetFrameParameters, which builds a list of header bytes from the window's groups and then maps each header to a model parameter, skipping headers the model lacks. CreateSmsForPDU numbers the messages from 1 in its own loop. The GSM4 subclass redeclares the framing strings and constants, has a private CreateReadSetting that rebuilds the same command layout with an "00FF" or "FF00" argument, and repeats the same numbering loop.

The duplication exists because nothing in the base is reachable from a subclass, and the pieces that vary are fused with the pieces that do not. CreateCommand fixes the argument. The frame-to-parameters step mixes two jobs: turning a window into header bytes, which depends on the frame type, and turning header bytes into parameters, which does not.

So I want to widen the base rather than copy more code into GSM4. The shared constants become protected. CreateCommand becomes protected and takes an optional argument that defaults to COMMAND_EMPTY_VALUE, so every existing GSM2 caller builds the same string as before, and GSM4's two read-settings requests become calls with "00FF" and "FF00". I split the frame step in two. A private GetFrameHeaders returns the header list, or null when there is no frame. A protected GetParametersToSend takes that list, treats null as expert mode, and otherwise maps the headers in order, dropping any that are missing from the model. The numbering loop moves into one protected helper used by both modules' CreateSmsForPDU. I considered making GetFrameParameters protected and taking a frame object, but GSM4 has its own frame type, so a list of header bytes is the neutral seam between the two classes.

The edge cases are the ones the current code already handles, and they have to survive the split. Null means expert mode and an empty list does not: an empty header list must give no parameters, not every Send parameter. The order of parameters in window mode follows the header list, not the model. Unknown headers drop out silently. The read command keeps "05" as its command byte, so only the argument changes. Message bodies keep the 280 limit for direct and PDU and 140 for text SMS.

Elsewhere, GSM4 loses its copied constants and CreateReadSetting and calls the base instead. It still needs its own builder that turns a GSM4FrameVM into headers. GSM4 works with a Parameter type, while GSM2 uses Parametr, so I still need to check whether the protected base helpers fit GSM4's model as they are or whether GSM4 needs thin overloads of its own. GSM4's message layout also gains the LastSend bands parameter (0x45), placed just before the mode in both the direct or SMS builder and the modem builder. That is a separate behaviour, and its comments have to describe it correctly.

For tests, I want to pin down several things. The GSM4 read-settings strings must stay byte-for-byte identical for both halves. GSM2 and GSM4 PDU output must be numbered from 1, with the mode last. In window mode, parameters must come out in header order, with absent headers skipped. GSM4's tests can reuse GSM2's expected Ordinary and Ntp fragments, so that any drift between the two modules shows up as a test failure.